Users returned by the connected user listing in the data layer come back without their database identifier, so callers cannot tell which row each one is or match it to a user they just inserted. The listing should fill in each user's Id.

Today ObtenerUsuarios runs a SELECT of NOMBRE, APELLIDO, USUARIO and PWD from USUARIO and maps each reader row into a Usuario with Nombre, Apellido, Usuario1 and the password. The key column is never selected, so Id stays at its default on every object. Code that needs to identify a specific record, such as a test that checks a freshly added user shows up exactly once, can only compare by username and the other text fields.

The fix is to add IDUsuario to the column list and read it into Id alongside the other fields. I read it with a direct (int) cast, which assumes the column is a non-null int. As the key it probably is, but the column type is worth a check. The disconnected listing probably needs a look for the same gap. The test for adding a user should then require the returned Id to equal the inserted user's Id, not just match the text fields. The example console output can print the Id too.